The envelope search in SolarEnvelopeService no longer matches the current window insolation service. The parameter names it passes to the calculation, the compliance status name it compares against, and the switch it uses when sorting windows into participation groups have all changed. The file also leans on imports the net48 target does not supply implicitly. The build fails as a result. The envelope service should compile again and behave as before. Each window's trial test, the final recheck against the voxel mesh, and the PreSatisfied/Active/BaselineFailed sorting should mean the same thing under the current vocabulary.

Right now SolarEnvelopeService calls WindowInsolationService.Calculate with calculateExpectedHeights, calculateVectorsMap and preserveExistingBlockReasons. It compares results to InsolationComplianceStatus.Noncompliant and calls DetermineComplianceStatus with considerContextBlocking. This happens in three places: the per-window trial loop that stops at the first failure, the second trial loop against a single trialMesh, and the final pass that rechecks every window against the context meshes. The participation classification then uses two DetermineComplianceStatus calls to label each window.

The insolation service now describes these choices differently. The Calculate flags are probably trustExistingMap, allowEarlyExit and isEnvelopeEvaluation, the failing status is probably NotOk, and the compliance switch is probably includeUndefined. I still need to check those signatures before settling the mapping. I will rename every call site rather than add a shim with the old names. Old names would keep two vocabularies for the same concepts alive, and a switch like considerContextBlocking does not mean the same thing as includeUndefined.

The mapping needs care. Both trial loops and the final pass evaluate a window during envelope evaluation and must see the full result so the failure check works. So each call passes trustExistingMap true, so existing block reasons are kept as preserveExistingBlockReasons did. Each also passes allowEarlyExit false and isEnvelopeEvaluation true. The final pass is the one real change. It used to skip rebuilding the vector map (calculateVectorsMap false) and recompute only compliance and expected heights. Under the new flags it gets the same arguments as the trials, trusting the existing map but evaluating all of it against the final voxel mesh. I need to confirm that trustExistingMap means reuse rather than recompute, so that this pass stays cheap and does not discard the block reasons the trials set. I will rewrite that comment to describe the new behaviour.

For classification, the first check asks whether the window already passes when only vectors known to be sunlit count, meaning includeUndefined false. If it does, it is PreSatisfied, since no envelope shaping can hurt it. The second check counts unevaluated vectors as sunlit, meaning includeUndefined true. A window that fails even then is BaselineFailed. Otherwise it is Active. The order matters: the strict check has to come first, or windows that should be Active would be labelled PreSatisfied. Both comparisons move to NotOk, and the comments should explain undefined vectors instead of context blocking.

The file also needs explicit using directives for System, System.Collections.Generic and System.Linq, because the net48 build does not add them implicitly. Nearby build fixes of the same kind, such as alias and ambiguity fixes, are part of getting the solution to build but do not touch this logic.

A test should pin the three participation outcomes with hand-made vector maps. One map should pass with only known-sunlit vectors, one should pass only when undefined vectors count, and one should fail either way. A second test should check that a trial loop stops at the first NotOk window and sets the failure flag. A third should check that the final pass leaves existing block reasons intact while updating compliance.